The receipt profile factory cannot build profiles in memory from a plug-in's device settings (123, 140, 155). The cash desk's shared layer (180) lacks what that code needs, so the code is kept out of the build. Plug-ins should be able to create these profiles without a local database.

The partial class ReceiptProfileFactory builds profiles in memory from a plug-in's device settings. Its summary says the code needs a profile data set and a CashProfile.LoadSettings overload that takes db and that data set, and that the shared layer (180) does not have them yet, so the file stays out of the build. Both now exist in QuaneRen.MP2003.CashDesk.Globals, which this file already imports. I am also moving the device setting class into QuaneRen.MP2003.Wrappers. So the code should compile as it is, apart from the QuaneRen.MP2003.CashDesk.Properties import. I drop that import because it is probably unused here and likely unavailable to the shared layer.

I rewrite the summary to say what the file does, not why it is excluded. I still need to check that the project actually compiles this file now. A test should build a profile from plug-in settings. It should check that a WinPrinter device is mapped to the Protection type, that the printer roles carry over, and that an unknown device type raises MPProfileException. It should also cover a missing local profile id, which raises MPProfileException, and a non-numeric GUINAME, which falls back to online profile -1.